On the "Over" button subclass, calling RegisterToClick adds the handler to the base Click event next to the single-slot proxy instead of replacing it. Registering through the interface should follow the same single-handler replacement behaviour as assigning Click directly on the subclass.

RegisterToClick in the base button class does `Click += handler`, and it is non-virtual. That expression binds at compile time to the base Click event. The Over subclass has its own Click that keeps one handler in ClickProxy, removes the old one from base.Click, and nulls the proxy. Calling RegisterToClick on an Over instance skips all of that. Handlers pile up on base.Click next to whatever the proxy holds, and the base doc comment admits this.

I'll make RegisterToClick virtual and override it in the Over subclass with the same `Click += handler` body. Inside the subclass, that text binds to the subclass's Click, so it goes through the single-slot proxy. I'm not re-implementing the proxy logic in the override, because that would duplicate what the event accessors already do. I'll also update the comment. A test should call RegisterToClick twice on an Over button, raise a click, and check that only the second handler fires.